A CSV row whose enclosed cell contains a line break comes out wrong in two situations. The first is when the cell's line break falls before the 4096-character chunk boundary and its closing encloser falls after it. The second is when that row is the last one in the input, whether or not the cell is ever closed. Such a row should stay one row, with the line break kept inside the cell, and the rows after it should be unaffected. Both tryParseTextFile and tryParseText should give the same result.

Both parsing paths work the same way. They read up to maxCharactersToRead characters, split the buffered text on the row delimiter and hand each piece to splitTextFileRows. That call reports through forwardRowCount how many following pieces cleanCellData pulled into a multi-line cell, and those pieces are skipped. Only the final piece, splitRows[i], is carried to the next chunk as partialRowData. If an enclosed cell opens in an earlier piece and its closing encloser lies beyond the chunk, the pieces that belong to it have nowhere to go. cleanCellData can only look ahead within the current chunk's splitRows, so the row probably ends up cut short or merged wrongly. At end of stream the tail is split on rowSeparator again, which breaks a multi-line cell in the last row into separate rows.

I want cleanCellData, through splitTextFileRows, to report forwardRowCount as -1 when the open cell runs into the tail, and that helper still needs to be changed to do so. On that signal the loop breaks, and partialRowData becomes the pieces from i to the end, joined back with rowDelimiter, so the whole unfinished row is carried forward. The other option is to grow the chunk until the encloser appears, but carrying the row fits the existing tail mechanism with less disruption. The end-of-stream tail must then be treated as a single row instead of being split again. Otherwise the carried row would fall apart just as before. Both the file path and the text path need the same edits.

The test pads a row to about 4050 characters so the break lands before character 4096 and the closing quote lands after it. It checks that both entry points return three rows, with the multi-line row intact and the next row correct. It also checks that a closed multi-line cell in the last row gives a single row. Finally, it checks that an unclosed cell at the end still gives one row holding both lines.